When a reference layer's temporary zip archive path resolves to the same file as the layer itself, the upload still deletes that file before noticing the clash. It then quietly reports success. The layer's source data is lost and the caller believes the upload worked. In this case the source file should be left untouched, and the upload should fail visibly.

The archive path is built from the temp directory, `RemoteLocationId` and `FileName`. The code then assigns it to `zipFilePath`, deletes any existing file at that path, and only afterwards compares its `Fold` against `offlineLayer.Path.Fold`. So when the paths collide, `File.Delete` has already removed the layer's own file by the time the guard runs. The guard then returns `Task.CompletedTask`, which looks like a normal finish. The check is right in spirit but sits in the wrong place, and its outcome hides the failure.

I'll move the collision check to just after the path is built, ahead of both the `zipFilePath` assignment and the delete. Keeping it before the assignment matters too: `zipFilePath` is probably used later for cleanup of the temp archive, and it must never point at the source. I'll keep the warning log. Instead of returning a completed task, I'll throw `InvalidOperationException` so the caller sees the upload failed; callers that assumed a silent skip still need a look. A test should set up a layer whose path folds equal to the computed zip path. It should confirm the source file still exists afterwards, that the upload fails with that exception, and that no archive is written.